Database calls fail when a caller passes a C# null for a stored-procedure parameter, such as an optional field left empty. Such values should reach PostgreSQL as SQL NULL, so that procedures that accept NULL behave as their signatures intend and callers need no special handling.

Every data-access method here builds its own Npgsql command, adds parameters straight from the caller's objects, and then calls Fill on an adapter or ExecuteScalar, ExecuteReader or ExecuteNonQuery. Nothing along that path turns a null .NET value into DBNull.Value. A parameter whose Value is plain null is probably not sent as SQL NULL, so these calls break whenever an optional argument is missing. No single execute path exists that I could fix once.

Adding `?? DBNull.Value` at each AddWithValue site would touch far more lines and is easy to miss on new parameters. Instead I'll use one shared helper, nullsToDBNull, probably on the common base class. It walks the command's parameters and replaces a null Value with DBNull.Value, leaving other values alone. I'll call it right before each Fill or Execute, once all parameters are set. In this file that means the five request-reading methods. The same goes for every other database class. A test should pass a null argument and confirm that the procedure receives NULL, and that non-null values are left unchanged.